The caption pane control still puts its appearance properties, such as Caption, AllowActive, AntiAlias and the inactive gradient colours, under a designer "Appearance" category. Nothing needs that, and it keeps a using directive alive only for it. Strip it back so the control carries only what it uses.

The caption control exposes Caption, AllowActive, AntiAlias, InactiveGradientHighColor and InactiveGradientLowColor as plain properties. Each setter stores its field and calls Invalidate(). Every one of them carries a Category("Appearance") attribute, and that attribute is the only reason System.ComponentModel is imported. If I drop the attributes, the using directive can go as well. Behaviour at runtime doesn't change: the getters, setters and repaint calls stay exactly as they are. The one visible effect is in the property grid, where these properties probably fall into the default "Misc" group.

I thought about removing only the unused directive, but the attributes depend on it, so both have to go together. The other properties of the control, beyond those listed, still need a check for stray ComponentModel attributes before I remove the using. Otherwise the build breaks. No test really applies. The build succeeding is the check, along with confirming that setting a property still triggers a repaint.